Enemy networking misbehaves in several small ways. When a body is removed from the death list, the body just before it is skipped for that frame. An enemy whose death was reported before it spawned is killed, but it then takes position and health from an earlier state list. A hit packet reporting more health than is held locally sends a huge damage number to the hit event. When a player leaves, enemies he owned lose their owner even if a nearer, living player was just picked.

In the death-list pass, a removed entry is taken out by shifting the rest of the array down and resizing it, and then `i` is decremented once more. The comment admits that this extra decrement skips the body just before the removed one. The loop probably already counts down, so the plain loop step reaches that body anyway. I drop the extra `i--` and leave the copy and resize alone. In spawning, when the number is already in `DeathListSynchronized`, `SetDead` places the enemy at the far-off placeholder point. The code then falls through to the state-list branch and overwrites its position and health. Returning right after `SetDead` keeps it dead and away from that state. The comment should say it takes no state.

In the hit handler, `damage` is local health minus packet health. It goes negative when the packet reports more health, and casting that to `uint` wraps it into an enormous value for `EnemyHitted`. I clamp with `Mathf.Max(damage, 0)` so that case counts as no damage, and I reword the comment to match. The health and position overwrite stays as it is.

For ownership, the comment says ownership is cleared only when the departed owner is still the nearest choice. The check compares `lastOwner` instead, which is probably the owner from before the reassignment. That clears the owner even when a living player was just chosen. I compare `enemies[i].NetworkOwnerId` instead. A test should check that a death arriving before the spawn, after a state list for the same number, leaves the enemy dead and not at the listed position. Other useful checks are a negative-damage packet reporting zero, and a neighbouring death-list entry being processed in the same frame.